The About dialog's constructor assigns a misspelled `MinimiseBox` property that exists only as a private write-only alias forwarding to `MinimizeBox`. This odd indirection is confusing to anyone reading the form. The dialog should use the standard property directly, with the minimize button still hidden.

Right now `AboutForm` sets `MinimiseBox = false` in its constructor, and that compiles only because of a private setter-only property at the bottom of the class that forwards the value to `MinimizeBox`. So the behaviour is already correct: the minimize button is hidden. The cost is readability. A reader sees a British spelling of a WinForms property, has to hunt for the alias, and a write-only property is an unusual form that tools and reviewers tend to flag.

I'll assign `MinimizeBox = false` directly and delete the alias entirely, rather than keep it around or rename it. Nothing else in this class should reference `MinimiseBox` once the constructor is fixed. Since it's private, no other file can depend on it. The dialog's observable behaviour stays the same: a fixed dialog with neither maximize nor minimize buttons. A simple check that `MinimizeBox` is false on a new `AboutForm` would pin that down.